The routine that writes the hardware image (logo configuration, startup-variable data and their framing) names its working buffers firstStream, secondStream, thirdStream and fourthStream. Nothing in those names says what each buffer holds. To check the flash layout, or to change it, a reader has to trace every write back to its source, and it is easy to mix up the raw startup data with its framed copy. I want the buffers named after their contents so the layout reads directly from the code. The bytes the routine writes must stay exactly the same.

Today the method serializes logoConfiguration into firstStream and startData into secondStream. It serializes lowestData into a short-lived fourthStream only to get its length, which goes into totalSize on top of 8 bytes of framing. Per the comment, that is the worst-case slot size with every value at Double.MaxValue. It then builds thirdStream as one framed startup copy: a 4-byte length taken from secondStream, the protobuf bytes, then a 4-byte crc of secondStream. That framed copy goes into secondComponent for padding and the internal crc. Later the header length and data crc come from firstStream, the logo bytes are written from firstStream, and the startup copy written to the image comes from thirdStream. The numbering follows the order the streams were declared, not what they hold.

The problem is only readability, and it is a real one here. The header fields and crcs must line up byte for byte with what the device reads. With the current names, "secondStream versus thirdStream" is exactly where a reader would confuse the unframed and framed startup data, and a wrong pick would corrupt the slot without any warning. I am renaming the buffers. firstStream becomes logoConfigurationStream. secondStream becomes startDataStream. thirdStream becomes framedStartDataStream. fourthStream becomes maxValueDataStream. I name that last one after the purpose stated in the nearby comment, not after lowestData. That variable's own name is unclear given the comment, but it comes from outside this block, so I leave it alone. secondComponent is a local scoped to its own block. I keep it as it is so the change stays narrow.

I considered pulling the framing (length, bytes, crc) into a helper, since the code almost asks for it. I am not doing that now. A pure rename can be checked by reading alone, and every call keeps the same arguments in the same order. Any structural rework would need its own review of the crc and padding arithmetic. The same applies to the repeated 0xff padding expressions built from offset and bytesToAdd: they stay as they are.

The main risk is a rename that lands on the wrong buffer. I will check each use site. Both Crc32.CalculateCrc32 calls must keep their casts to Stream and point at the same buffers as before: the startup crc on the unframed startDataStream, and dataCrc on logoConfigurationStream. The length written into the frame must still come from the unframed startup data. length must still be the logo configuration's length. The startup copy written to the image must still be the framed one. The using declarations stay, so each buffer is disposed as before.

This is part of a wider naming cleanup. In other places a local called guy becomes freeFormMessage, and def2899 becomes masterAudioListDefinition. These are also straight renames with no behavior change, and I apply the same standard there: one meaningful name per local, and every reference updated.

A test should pin the output exactly. It should serialize a fixed logoConfiguration, startData and lowestData into a stream, then compare the full byte sequence against a reference produced by the current code. At minimum it should check the header's length and crc fields, the logo bytes at offset 0x10000, and the framed startup copy at a later 0x10000 boundary, not the next one. Those framing bytes are the 4-byte length, the payload and the 4-byte crc. Given identical inputs, any mismatch means a rename went to the wrong buffer.